In the settings trees beside the map, many plain items do nothing when clicked. These include Manual Edit..., ADVY Decoder..., Exercise Wizard, the plot import and export items, Export to GIS..., Set Evac Options..., Arc Setup..., Adjust Speed..., Evac Clearance..., the Advisory Labels Setup... item and the BROWSERS entries. The trees are meant to replace the old menus and buttons, so users currently have no way to reach these tools from them. Each item should open what its text names. Where the old button also refreshed the map, such as after changing decision arcs or label settings, the item should refresh it the same way.

The trees already handle two kinds of item. Items with check boxes or option buttons go through GetActiveCheckSettings. The WEB RESOURCES links are opened inside ActiveSettingsTreeView_AfterSelect. Every other clickable item falls through with nothing behind it, so I am adding one AfterSelect handler on the Ellaza partial class, GetActiveSettings. It takes the tree's SelectedNode, returns early if that is Nothing, and switches on the node text after trimming it and lowering its case.

I am matching on text because the item text is the only thing that names the action, and the handler's comment promises exactly that. The BROWSERS items already carry their web address in Tag. For those I fall into Case Else and call NavigateWebSite, but only when the parent's text is "browsers" and Tag is not Nothing. Any other unknown node is left alone. The drawback of text matching is that renaming an item in the designer silently breaks it. "setup..." is generic, so I should check that no other tree item uses that text, because this handler would treat it as the Advisory Labels setup.

Several branches must copy what the old buttons did. Arc Setup shows a message and stops when TotalEvacScenarios is 0. When the scenario picker is cancelled it stops without redrawing. Otherwise it recomputes the arc through DoAnalysisPlot if DecisionArcsOn and then calls FinalizeMap(False). Adjust Speed behaves the same way around DecArcSpeedForm. Evac Clearance opens its browser modelessly and sets it TopMost, because counties are picked on the map while the browser stays open. The labels Setup removes the forecast labels for the selected advisory of the active and archive storms. For each list it does this only when the list is displayed and has a selected storm, and then it redraws. The remaining items just show their dialogs or call ShowExerciseWizard, ExportSTMFile and ImportSTMFile.

I still need to attach this handler to each settings tree's AfterSelect. I also need to make sure ActiveSettingsTreeView_AfterSelect and GetActiveCheckSettings do not act on the same nodes. Clicking a node that is already selected probably does not raise AfterSelect again, so I should check how the trees clear their selection. Tests should cover these cases:
- each item opens its form
- Arc Setup with no scenarios shows the message and opens nothing
- cancelling Arc Setup or Adjust Speed leaves the map unredrawn
- a BROWSERS node with a Tag navigates
- a node without a parent or without a Tag does nothing